On Android, the Google Play cloud-save options do nothing. Tapping Save uploads no game, Load neither asks nor restores, and Restore Purchases has no effect. Even the restore path that runs from the dialog and logo flows fetches the snapshot, then drops its contents, so a "Restore Completed" message appears while nothing changes. Players need Save to store their game info in the cloud with the same content the iCloud save uses. Load should ask first and then really apply the newest save. Restore Purchases should bring back items they still own.

Right now `LoadGame`, `SaveGame` and `RestorePurchases` in `GameServicesController` are empty, so the menu buttons wired to them do nothing. There is already a load path. The dialog callback `OnSpanshotLoadDialogComplete` and the logo-scene branch subscribe a handler, take `AvailableGameSaves[0]` and call `LoadSpanshotByName(data.Name)`. The handlers `ActionGameSaveLoaded` and `ActionGameSaveLoadedEx` only report on the result. When `result.IsEmpty` is true, which this code treats as success, the first handler does nothing and the second shows "Restore Completed". The snapshot content is never written back to `GameContext.Options`. That is the core of the bug.

For saving I want the same payload the iCloud save produces: the Base64 text of `GameContext.Options.GetGameInfoJson()`, stored as UTF-8 bytes. That keeps both platforms' data in one shape. `SaveGame` builds that string and subscribes `ActionGameSaveResult`. It then calls `CreateNewSnapshot` with a fixed name, a short description, no cover image and a played time of 0. The fixed name goes in a private constant so that save and load agree on it. I still need to check that `ActionGameSaveResult` removes its own subscription. If it doesn't, repeated saves will stack handlers.

For loading, the lookup key matters. `CreateNewSnapshot` takes the name I pass. The metadata's `Name` is probably not that same string, while `Title` probably is, so `LoadSpanshotByName` should get `data.Title` in both places that call it. I'll check this against the plugin's `SnapshotMetadata` before relying on it. `LoadGame` itself should not load straight away. It returns at once when `AvailableGameSaves` is empty, because the existing callback indexes `[0]` and its comment says the list must be non-empty. Otherwise it shows a Yes/No `PopUpDialog` and hooks the existing `OnSpanshotLoadDialogComplete`, which already does the subscription and the load on Yes.

Applying the data goes into one helper that both loaded handlers call on the `IsEmpty` branch. It reverses the save: bytes to UTF-8 string, Base64 decode, UTF-8 string, then `SetGameInfoJson`. It skips quietly when `Snapshot` or `Content` is null, so a missing body doesn't throw inside a plugin callback. In `ActionGameSaveLoaded` the branch changes from "not empty shows the failure popup" to an explicit if/else, so the failure path still shows "Load Failed" and quits on close. In the Ex handler, applying has to happen before the success message, and `LoadingPanel` is still hidden either way. I'm not changing the existing meaning of `IsEmpty` as success here.

`RestorePurchases` follows the pattern the class already uses. If `IsInitedIAP()` is false, it calls `InitIAP()` and returns. Otherwise it subscribes `OnRetrieveProductsFinised` and asks `AndroidInAppPurchaseManager` to retrieve product details. The existing inventory update then handles products that are still owned. I'm only wiring the button into that existing flow and not touching how purchases are processed. Someone should confirm that `OnRetrieveProductsFinised` unsubscribes itself, the same way as with the save handler.

Tests should cover these cases. A save followed by a load round-trips: `GetGameInfoJson` afterwards equals what was saved. `LoadGame` with no available saves opens no dialog. Saying No loads nothing. A loaded result with null content leaves the options unchanged and still hides `LoadingPanel`. The failure branch still shows the popup. The load request uses the title the save was created under. For purchases, a test should show that calling restore before IAP is initialised only starts initialisation, and that calling it afterwards triggers exactly one product retrieval.